The damage helpers in UtilityManager still compare a character's eCHARATYPE against CommonConstants.EPARTY_CHARA.PARTY and a magic's ELEMENT against EMAGICELM.NONE. The rest of the battle code now uses the shared COMDATA enums for character type and element, so these checks no longer line up with the field types and the project does not build cleanly. These comparisons should use the same character-type and element values as everywhere else. The "attacker is a player" bonus cutoff, the normal and element max-block checks, and the player-side action-manager lookup must all behave exactly as before.

UtilityManager decides several damage rules with enum comparisons. The bonus routine returns `add` early when the attacker's eCHARATYPE is the party value, so only non-party attackers get the bonus. Two loops over buff and debuff entries look at MAX_BLOCK_ELEMENT and MAX_BLOCK_NORMAL. Each one checks that MAIN_MAGICKIND is EMAGICKIND.NONE, then splits on whether the magic's ELEMENT is or is not the "none" element. Near the end, the lookup for a character's BattleActionManager takes it from BattleManager.Ins.BCHARs[charaData.SEQ] when the character is on the party side.

Across the project, enum and namespace names are being gathered into one set. Character type is now COMDATA.ECHARATYPE, and the elsewhere-action code already tests ECHARATYPE.PLAYER and ECHARATYPE.ENEMY. Element is COMDATA.EELEMENT, and the library code compares vd.Magic.ELEMENT against COMDATA.EELEMENT.NONE. The fields used here are probably typed with those same enums. If so, comparing them with CommonConstants.EPARTY_CHARA.PARTY or EMAGICELM.NONE either fails to compile or, at best, relies on a mismatch I don't want. I'll check whether the old enums still exist anywhere else and who still refers to them.

The fix is to compare against COMDATA.ECHARATYPE.PLAYER and COMDATA.EELEMENT.NONE directly, and to fully qualify them the way the library code does. I could cast between the old and new enums or keep a local alias, but that would hide the type mismatch instead of removing it. The BattleManager partial is also dropping its long block of using aliases, so leaning on aliases here would go against the direction of the cleanup. EMAGICKIND.NONE and the BU.EVALUTYPE_BUFFDEBUFF cases stay as they are, since they are not part of this rename.

The edge case that matters is meaning, not syntax. PARTY has to correspond to PLAYER, and the old element "none" has to correspond to EELEMENT.NONE. If the new enum split the party side into more values than PLAYER, the early return and the BCHARs lookup would quietly start treating some allies as enemies. I'll check the ECHARATYPE members before settling on PLAYER alone. Both max-block loops have to stay mirror images, with `!=` for the element case and `==` for the normal case, so the same attack never falls into both or neither.

A test should pin down four things. A player attacker gets `add` back unchanged, and an enemy attacker reaches the bonus logic. A non-kind magic with element NONE triggers only MAX_BLOCK_NORMAL, and one with any other element triggers only MAX_BLOCK_ELEMENT, in both loops. The action-manager lookup returns the component at BCHARs[SEQ] for a player. Beyond that, the project simply needs to compile with the other renamed call sites, such as AM.BattleActionManager and the AM_NONE and AB_NONE values.